The test server used by the client tests cannot host the world tournament. A player whose account is entered in the running GM tournament cannot switch to the world server, enter the tournament, or see the world-tournament rankings (everyone or friends only). Once the day's matches have ended, the server also needs to refuse entry with the tournament-fail error. We want the full flow to work end to end against the in-process server: badge refresh shows the tournament as open, entry succeeds, rankings are ordered by points, and leaving the world returns the player to the same home character.

The in-process server already drives tournament matches. The tests add entries to `Gm.entries` and call `TournamentMatch` under `Server.Sync`. The client side of the world tournament is a separate path: `NewBadgeRefresh` feeds `IsOpenWorldTournament`, then `ReqWorldGameEnter`, then `ReqTournamentEnter`, then `InQueryTournamentRank`. It relies on `DynamicEnvironment.IsWorldServer` and on `RemotServer.wgServer`. I suspect the test server does not yet answer these world requests, or answers them without the GM tournament's state. That gap is why this flow has no coverage. I need the server to serve the world requests from the same tournament data the official one uses, and not from a parallel fake. Otherwise ranks and entry state would drift from what `TournamentMatch` produced.

The rank query takes the `gm_person` category and a flag for everyone versus friends. With everyone, the list should be ordered by points, so the match result has to be recorded in a way the rank handler reads. With friends, the guest's list should hold only the guest, because the player has no friends yet. So the friends view probably includes the caller themselves. That needs checking against how the client renders that list. Entry should set `TournamentInfo.enter_yn` to "y".

Ending is driven by `Gm.end`. Setting it to one second before `Server.Now` should make `ReqWorldGameEnter` return `ERROR_TOURNAMENT_FAIL_00`, so the server has to compare against its own clock, not wall time. Leaving the world is another edge case. Setting `IsWorldServer` back to false reads `NetUDPController.Instance` and its chat handler. The test has to create that component with `chatHandler` null, and the leave path must cope with a null chat handler. Afterwards `NetManager.user.user_seq` must equal the guest's seq, so the home identity has to be restored rather than overwritten by the world login.

The test signs up "Guest" as the client's account and enters both players. It points `wgServer` at the same server, because server.php names one server for both. It then asserts, in order: the tournament shows as open, entry succeeds, ranking under everyone is Player then Guest, the friends view holds only Guest, entry is refused after the end, and the user seq is the same after leaving. Cleanup destroys the UDP object and clears the singleton so later tests start clean.